The weather settings do not reach the shaders correctly. Whatever value is configured for the second shadow's final power has no effect, because the shader ends up getting the second shadow factor in its place. The night PBR ambient, main light and back light colours also have no effect: at night the shaders receive the daytime colours. Each configured weather value, day and night alike, needs to arrive at its own shader global so that night lighting and the second shadow look as authored.

The method in WeatherManager that pushes nShaderData into shader globals has copy-paste slips. It sets _SecondFinalPower from SecondShadowFactor, which duplicates the line above. It sets _AmbientPBRNight, _LightColNight and _LightCol2Night from PBRAmbientColorDay, PBRLightColorDay and PBRBackLightColorDay. The result is that the night globals always equal the day ones. Day/night blending in the shaders then does nothing, and the second final power follows the shadow factor. The fix is to read SecondFinalPower and the three Night fields. The code already names those targets, so I'm making a one-to-one correction rather than reworking the mapping into a table or a loop. I should check that the data type really exposes fields named SecondFinalPower, PBRAmbientColorNight, PBRLightColorNight and PBRBackLightColorNight. They probably exist alongside the Day ones, but that needs a look.

The colours still go through FittingTool.ConvetIntToColor. It treats the int as 0xRRGGBB and forces alpha to 1, so night colours convert exactly the way day colours do. One edge case: if night values in existing data were never authored and are zero, night lighting will now turn black where it used to copy day. That is worth checking in the data. A test should feed distinct day and night values and a distinct SecondFinalPower, then assert that each global reads back its own value.